In the card management menu, the Sell button does not open the card sell screen. It sends the player back to the main menu instead. Leaving the menu after editing decks also goes wrong. The deck save request sends battle type values that are off by one, and once the save completes the game does not reliably return to the main menu. Players need both the Sell button and the deck save on exit to work.

In the BTN_SELL case, CCardMagMenu checks that the current scene is not "CardSellScene" and then loads "MenuScene". That is a copy-paste mistake, and the fix is to load "CardSellScene". On exit, if there is nothing to save, the method loads "MenuScene" and returns. Otherwise it builds a "setpanel" packet. The save reply is now handled by ChangePanelProcess, which loads whatever CGlobalvariable.nextSceneName holds. I could hard-code the destination inside the handler. I would rather set nextSceneName = "MenuScene" just before building the packet, so the menu decides where the player goes and other callers can choose a different scene later. It must be set before the request is sent, or the reply could read a stale value left over from an earlier flow.

In the loop, the keys stay numbered from 1 (panelserial1, battletype1, slot11 and so on), as the comment says. The battletype value, though, is currently j+1, and it is probably meant to be the zero-based battle type index. I'll change only the value to j and leave the keys as they are. A test should confirm three things: the Sell button lands on CardSellScene, the setpanel payload carries battletype1..3 with values 0..2, and a successful reply loads MenuScene.